In InputCtrl.GetAxis, the local value that holds the result is named as if it were an integer (an "i" prefix), yet it is declared as a float and returned as one. For the "Mouse X" and "Mouse Y" axes it also carries an unclamped fractional value straight from Unity. The name misleads anyone reading or extending the method into thinking the axis result is integral. The local should be renamed so it follows the float naming convention. Behaviour must not change at all: the same values come back for every axis name and input state.

GetAxis starts a local at 0.0f and returns zero while `_allowInput` is false. When input is allowed, the method branches on the axis name. "Horizontal" and "Vertical" set the value to +1 or -1. They read the InControl device's Direction against a 0.4f dead zone, the Moga stick 0 against the same threshold, the WASD and arrow keys, and the Moga d-pad. Later checks overwrite earlier ones. "GrabX" and "GrabY" use only the right sticks, the InControl RightStick and Moga stick 1, with the same 0.4f thresholds and no keyboard fallback. "Mouse X" and "Mouse Y" pass Unity's Input.GetAxis value through unchanged.

The local is called `iRet`. In this codebase that prefix suggests an int, but the variable is a float. For the mouse axes it really does hold fractional values, as the method's own comment says: results are -1, 0 or +1 except for the raw mouse axes. A reader who trusts the name could assume the mouse deltas get truncated. Someone adding a new analog axis might wrongly cast or round the result. The name does not match the type, and renaming it to `fRet` fixes that.

I am only renaming, not refactoring. The repeated if-blocks invite a rewrite with a helper for the dead-zone comparison. The code also relies on override order, where a later-checked source wins over an earlier one, for example the Moga d-pad over the keyboard keys. Reshaping it risks changing that precedence. The odd indentation of the Moga blocks is also tempting to fix. I'm leaving it alone so the edit stays a pure rename that is easy to review.

Edge cases come down to making sure the rename is complete and hits nothing else. Every assignment in every branch has to change, as does the initialization and the final return. A missed one would fail to compile, because `iRet` would no longer exist, so the compiler enforces completeness. The integer literals +1 and -1 already convert implicitly to float, so nothing about the values changes. The local is private to the method, so no callers need updating. I should still search the class for any other `iRet` in GetButton or similar methods. Those probably really are ints or bools, and they should keep their names.

Nothing outside this method should change. The public signature, `public static float GetAxis(string axisName)`, stays exactly as it is, so any script calling InputCtrl.GetAxis is unaffected. The stray trailing whitespace after the mouse-axis assignment can stay. It has no effect, and touching it adds noise.

A test, if one exists for this class, should pin down behaviour rather than the name. With input disabled, every axis returns 0. With input enabled, "Horizontal" returns -1 for A and +1 for D, and the later-checked source wins when two conflict. "GrabX" ignores keyboard keys. "Mouse X" returns whatever Unity reports without clamping. Unity input and the device objects are static, so this probably needs a play-mode test or a thin wrapper to fake input. At minimum, a compile and a quick manual check of movement and mouse look confirm that nothing changed.